The registration attributes' As property now takes a list of service types rather than a single type, so every class that passes one typeof to SingleInstance or InstancePerLifetimeScope no longer fits it. Registrations must stay exactly as they are across all projects.

CopilotPipelineProviderFactory is registered with SingleInstance as ICopilotPipelineProviderFactory, and CopilotPipelineProvider with InstancePerLifetimeScope as ICopilotPipelineProvider. Both pass one typeof to As. The attribute's As property probably now expects an array of types, likely from an upgrade of the Autofac attribute package. That way one class can be exposed as several services. A single Type no longer matches that shape, so these declarations have to be rewritten.

The smallest fix that keeps behaviour is to wrap each existing type in a one-element collection expression. I won't add extra service types or change lifetimes. The same edit has to go on every class in the solution that uses the attribute this way, across both the GarmeFen and ObmeDor code. That includes odd cases such as CanQueryValidator, which registers as its own concrete type. I still need to check for uses of these attributes with no As at all. A test should resolve each interface from the container and check that the lifetime is unchanged: one shared instance for SingleInstance, and one per scope for InstancePerLifetimeScope.